The SMS program only works on Windows. Under Mono on Linux or macOS, the folders it depends on (SmsFiles and, inside it, EmailHtml, MmsInfo, ZipFiles and Images, plus the email and MMS draft files) are not found. They are built with backslashes, which those systems treat as ordinary filename characters rather than separators. As a result, drafts, previews, zips and saved pictures end up in oddly named entries or cannot be found at all. The program should locate and create these paths correctly on every platform, and Windows behaviour must stay as it is.

All the shared locations in this class are static strings that start from exePath, which is the AppDomain's ApplicationBase. Each one is then extended by appending literals such as @"\SmsFiles", @"\EmailHtml" and @"\MmsDraft.txt". On Windows this works: ApplicationBase usually ends in a separator already, so the result has a doubled backslash, and Windows tolerates that. Under Mono on a Unix-like system the backslash is not a separator. So smsFilesPath names an entry called "\SmsFiles" inside the application directory, not a subfolder, and every path derived from it (emailHtmlPath, emailDraftPath, mmsInfoPath, mmsDraftPath, zipFilesPath, imagesPath) inherits the same problem.

I'll build each of these with System.IO.Path.Combine and plain segment names instead. Combine uses the platform's separator. It also handles whether exePath ends in a separator or not, which removes the doubled backslash on Windows as a side effect. I considered swapping the literal backslashes for Path.DirectorySeparatorChar in the concatenations. That still depends on exePath's trailing separator, though, and Combine states the intent directly. The email control builds its own paths the same way, and those need the same treatment. Its emailPath was hard-coded from exePath and must name the same folder as emailHtmlPath. Pointing it straight at UserInfo.emailHtmlPath removes that duplication. Its file URL prefix and image src handling also need to respect the platform separator.

The second adjustment is at the three calls to midetor.Server.WFPWS_DataSource.MIDETOR_SYS_ExeWTSelectSQL. Today they pass errmsg with ref. The data source method's error-message parameter is probably becoming an out parameter as part of the same work, so the callers have to pass it with out or they will not compile. The behaviour after each call stays the same. If errmsg.Trim() is not empty, an Exception carrying the trimmed message is thrown. In the first call the returned DataSet is still discarded, and only errmsg is checked. One thing to confirm is that the callee assigns errmsg on every path, including success. Any earlier initialisation by the caller no longer reaches it, and a null errmsg would make the Trim check fail. That still needs a look in the data source code.

Edge cases: an ApplicationBase without a trailing separator, which Combine now handles, and segment names that contain no separators. Combine would drop the left side if a segment were rooted, so keeping the segments as bare names matters. Any other places that append "\" to these fields, in forms or the picture editor, probably need the same change. I should search for remaining backslash concatenations against UserInfo paths.

A test should pin down three things. On a Unix-like runtime, smsFilesPath is exactly the application directory joined with SmsFiles and contains no backslash. Each nested path sits under its parent, for example emailDraftPath under emailHtmlPath and imagesPath under smsFilesPath. On Windows, the resulting directories are the same folders as before. For the data calls, a non-empty message returned through out should still raise an exception with the trimmed text, and an empty one should let the DataSet be used.